Several names in the code no longer say what they hold. The list of images still lacking a fingerprint is called "unprinted", a group's photo count and time is called "Position", and similar cases exist elsewhere. Rename them so readers aren't misled, with no change in behaviour.

In the preview pipeline, the list from db.GetUnfingerprinted() is stored as unprinted. It feeds the Analysing pass, which decodes each thumbnail and stores Fingerprint.Of for it. It is also counted in the regroup check next to pending and unmeasured. "Unprinted" sounds like something about printing, not fingerprints. Calling it unfingerprinted matches the query that fills it. Both uses have to change together: the ForEach call and the sum in regroup. The logic stays the same. Regroup still fires when any of the three counts is above zero, or when any cull image has no GroupIndex.

The same kind of fix goes elsewhere. CullGroup.Position becomes Summary, ActiveRoleLabel becomes NamePersonLabel, version becomes bundle in the Lightroom picker, and HasSelectedType becomes CanRemoveType. The renamed properties are probably bound from views, and those bindings have to change too, or they fail without a compile error. The CanExecute nameof has to follow the rename too, or the build fails. No new tests are needed. Building the project and checking that the group headers and role labels still show is enough.